When the tutorial is set up, the localized labels for the welcome, tutorial-completed, burnt-pizza, customer-time and upgrade-nag texts are attached by looking up fields by name at runtime. A renamed or stripped field only shows up as a failure while the game runs, and the mapping is hard to read. These five labels should be wired directly, so mistakes fail at compile time and the code is easier to follow.

Right now a loop walks an array of name/ID pairs. For each pair it uses typeof(BMTutorialInfo).GetField(step[0]).GetValue(texts), casts the result to Text, adds a BMLangText to that text's gameObject and sets stringID. If a field is renamed, GetField returns null and the call throws a NullReferenceException at runtime. If code stripping removes the field, the same thing happens, and the compiler never catches either case. The reflection also hides which fields are actually used.

I'll replace the loop with five direct statements, texts.welcomeText through texts.upgradeNagScreen, each adding BMLangText and setting the same string IDs as the old table: TID_TUTORIAL_1, 8, 9, 10 and 12. The behaviour stays the same: the same components on the same objects, in the same order. I'm keeping the order because later lines read texts.welcomeText.gameObject into tutorial.welcome, and nothing there should depend on the order anyway. A data-driven table with direct field access was an option, but it would need delegates and isn't worth it for five entries. A test should check that each of the five text objects has a BMLangText with the expected stringID.